The fee-due lookup finds the "applicable for" and "gender group" constant records using bare numeric codes (5 and 110) written into the criteria strings. Nobody reading the code can tell what these numbers mean, and they would silently go out of sync if the constant kinds were ever renumbered. The lookups should state which constant kind they target in a readable, self-documenting way, with the same behaviour as today.

Right now the fee-due code builds two criteria strings with string.Format, putting the literals 5 and 110 in as the constantName value and the chosen short code ('N'/'O' or 'G'/'B') as ShortDesc. If either lookup returns null the method returns early. The numbers are magic. Only the variable names myApplicableFor and myGenderGroup and the nearby comments hint at what they are. ConstantInfo already exposes a ConstantName enum, and I expect it has Applicablefor and GenderGroup members. I still need to confirm that those members really have the values 5 and 110, or the queries will start matching different rows.

I'll cast the enum members to int inside the existing string.Format calls rather than rewrite the criteria with parameters or a typed operator. That keeps the query text exactly as it is today and avoids any question of how the enum-typed property is compared in the criteria language. The inverted-code logic and the null-return guards stay as they are. Nothing else needs to change. A test should check that each enum member's integer value matches the old literal, and that a student with a given admission kind and gender still resolves to the same ConstantInfo records as before.